When the peer accepts a direct-path upgrade offer, only the offering side ever moves to the direct path, and the accepting side stays where it was. Both ends should switch once the upgrade is agreed and the direct path is confirmed. Otherwise the two sides end up on different paths.

Right now OnOfferReceived checks under _gate whether there is a _candidate and we are not _done. It replies with UpgradeAccept carrying 1 or 0 and, on accept, sends a probe on the candidate so the offerer can finish. Nothing on this side records that it agreed, so when the offerer's probe comes back there is nothing telling the acceptor to finish. The plan is to set a _peerAccepted flag inside the same lock, so the decision and the flag stay consistent with _candidate and _done. After sending the probe, OnOfferReceived should call TryFinish.

TryFinish probably needs _peerAccepted together with a received probe before it moves over. That means the early call is harmless if the probe hasn't arrived yet, and the probe-receipt path probably calls it again; I still need to check that. I also need to confirm that _peerAccepted is declared and that TryFinish is idempotent under _done. A test should send an offer to a coordinator that has a candidate, deliver the probe either before or after the offer, and assert that this side switches exactly once. On decline it must never switch.